Touching the Bloodsport ring edge shows the scoreboard dialogue and resets the fighters even when that contact scores no point, for example during the three-second pause after a point. The scoreboard should appear, and the round should reset and restart, only when a touch actually scores. Otherwise the dialogue restarts and the reset timers pile up.

In the collision handler, the inner block bumps `liannaScore` when the mech's `GetCharacter()` is 0 and `bradScore` otherwise. The scoreboard code sits after that inner block but still inside the outer one. That code builds the "brad-lianna" string, finds the `DialogueRunner`, starts the node of that name, calls `StopFighting()` and schedules `StartFighting` after 3 s. So every contact that passes the outer check runs it, whether or not a point was scored. I haven't re-read the exact inner condition here. Going by the comment, `isFighting` is meant to block scoring for those 3 s, so a mech brushing the edge while being pulled back probably restarts the dialogue and queues another `Invoke("StartFighting", 3)`. That stacked invoke could cut a later pause short.

The fix is to move the scoreboard and reset code inside the scoring branch. A point, the dialogue and the reset then always happen together, and the existing `isFighting` gate covers all of them. I prefer this to adding a second guard, because it keeps one condition. A test should check two cases. A scoring touch starts the node named after the score, such as "1-0". An edge touch during the reset pause changes neither score, starts no new dialogue and schedules no extra `StartFighting`.